In the word-balloon manager, the loop variable that holds each balloon GameObject is called `bool_wordBallon`. That name suggests a boolean and misleads readers of the activation logic. It should get a name that matches what it holds, and behaviour must stay exactly the same.

Right now the method casts its argument to `NOTICE_MESSAGE` and walks `wordBallonList`. For each GameObject it fetches the `RHUI_WordBallonInfo` component, and when `wordBallonInfo` matches the state it deactivates `curWordBallon`, activates the match, stores it as current, and returns. The logic works. The only issue is that the iteration variable is named `bool_wordBallon` while it holds a GameObject, so anyone reading `bool_wordBallon.SetActive(true)` has to stop and work out the type. I'll rename it to `wordBallonObj` so it can't be confused with `wordBallon`, the component reference next to it.

This is a purely local rename inside one method, so there are no callers to update. I'm doing the same kind of cleanup in `RHUI_WordBallonMessage`, where `isNotEnable` really holds whether the character is enabled, and I'm keeping its `!` check unchanged. No behaviour changes. The only check needed is that the method still activates the matching balloon and deactivates the previous one.